The shared program interfaces and the data model types no longer live under MelvoNia. The interfaces are now in EMat.AllPrograms and the record types (DataRD_analityk_P, DataKonto_anal_ and the rest) are in LannoDex. The Parametry_GR_DSLP_PR program, like the other MelvoNia programs, still refers to MelvoNia.AllPrograms and MelvoNia.Model, so it no longer builds against the current libraries. It needs to compile and run against the new namespaces and behave exactly as it does now: load the analyst groups, remember the loaded group, save, and record menu start and stop.

Right now the program imports MelvoNia.AllPrograms and MelvoNia.Model, and it also spells those namespaces out in full almost everywhere. The class declares that it implements MelvoNia.AllPrograms.IParametry_GR_DSLP_PR. The fields v_GR_ANALITYK, v_GR_Zapotrz and v_PAM_GR are typed MelvoNia.Model.DataRD_analityk_P, and v_OD_NUMERU is MelvoNia.Model.DataKonto_anal_. The callee fields, such as ProgOdczyt_RD_DSLPolaczony and ProgZapis_DSLP_OdAnalWykazGR, are typed by MelvoNia.AllPrograms interfaces. Each ClassRepository.Repository.Provide call takes one of those interfaces as its generic argument.

The problem is that the types now sit in other namespaces: the interfaces in EMat.AllPrograms and the model classes in LannoDex. Every qualified reference in this file now points at a namespace that no longer holds these types. Changing the using directives alone would not fix that, because the fully qualified names would still fail to resolve.

I will repoint every reference. MelvoNia.AllPrograms becomes EMat.AllPrograms, and MelvoNia.Model becomes LannoDex. That covers the usings, the base interface, the field types and initialisers, the property return types, and the Provide generic arguments. I could drop the qualification and rely on the usings. I could also add a using alias. But the whole file is written in the fully qualified style, and the sibling programs I am updating at the same time (Dodatkowe_Analityki_PR, PlusPlan_kont_PR, iObsluga_wydruk_NOWA_PR) keep that style too. Keeping it makes the edit a simple one-for-one substitution. It also avoids any chance that a short name like DataKonto_anal_ matches something in another imported namespace.

Several things must stay exactly as they are. The program's own namespace, MelvoNia.Parametry_GR_DSLP_PR, is not moving. The registered field names such as "v-GR ANALITYK" and "v-Bylo OK" are keys that other code looks up, so I am not touching them. The control flow stays the same as well. v_PAM_GR still takes its copy of v_GR_ANALITYK.RD_analityk_P straight after the read. The save programs' outputs (P_RdAnalityk, P_OdAnalityki) are still written back into the fields. The START and STOP menu programs still bracket the run.

There is one runtime risk. Provide resolves by interface type, so the repository registrations must now be keyed by the EMat.AllPrograms interfaces. If any registration still uses an old MelvoNia type, the build would pass but the lookup would fail at run time. That needs a look where the repository is populated.

Outside this file, the project references have to point at the assemblies that define EMat.AllPrograms and LannoDex, and every remaining program needs the same update. I also need to search the solution for leftover MelvoNia.Model or MelvoNia.AllPrograms references, including anything built by reflection from strings.

For testing, the solution has to build first. Beyond that, I want a test that resolves this program through the repository as EMat.AllPrograms.IParametry_GR_DSLP_PR and runs it with stub callees. It should confirm that v_PAM_GR holds the value loaded by the Odczyt_RD_DSLPolaczony stub. It should also confirm that, after a save, v_GR_ANALITYK and v_OD_NUMERU hold what the Zapis stubs return. Finally, it should check that the START and STOP menu stubs are each called once, in that order.